UITween misbehaves when Show and Hide overlap. A Hide called while a Show is still running does not play through: the show keeps driving the same property, and its completion can start the hide chain early. The reverse also happens. SetTarget and SetHide on a position tween of a plain Transform (no RectTransform) do not stop the running move, so the object drifts away from where it was set. Errors inside Show are silently swallowed. Overlapping calls should behave predictably, and failures should be visible.

Right now `waitForDestroyTweener` holds only the latest tweener from Show or Hide, and only OnDestroy uses it. When Hide starts while a Show tween is still running, both tweens drive the same property. The show's completion can also kick off the hide chain too early. Show has the mirror problem with a Hide still in flight. The fix is to kill the tracked tweener at the start of both Show and Hide, after the isShow/isHide flags are set and before any new delayed call or tween is scheduled. This only makes sense if the field always holds the current tween, so I'll reword its comment to say the next Show or Hide and OnDestroy both kill it.

In SetTarget and SetHide, the uiPosition case calls `rectTransform.DOKill()`. `rectTransform` is cached in Awake and is null on an object without a RectTransform. On such an object the move tween is not stopped, and it keeps overwriting the position that SetTarget or SetHide just set. Calling `transform.DOKill()` instead covers both cases. On a UI object, `transform` is the RectTransform itself, so nothing changes there. On a plain object it reaches the Transform the move probably targets. The comment on `rectTransform` should stop claiming those methods use the field directly.

The catch block in Show discards every exception, which hides real faults. I'll log it with `Debug.LogException`. A similar empty catch elsewhere in the UI code probably deserves the same treatment.

Tests should pin two things. First, a HideTween partway through a ShowTween should still report tweening after the remaining show time would have ended, then reach zero scale. Second, a plain-Transform position tween interrupted by SetHide should end at the SetHide position and not at the show target.